The favorite-degree methods on RelationshipAndFavorite take their amount as a vague parameter called `num`, and similar generic names (Content1, Content2, s) sit elsewhere in the codebase. I want these renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now FavoriteDegreeIncreaseAndNoDisplay and FavoriteDegreeIncrease both take an int called `num`. When favoriteDegree is below 100 they add it, clamp at 100, and the displaying version also pushes a message such as "与"+CharacterName+"好感度  +" followed by the amount. `num` only says it is a number, not that it is the increment. I am renaming it to `value` in both signatures and at every use: the addition, and the ToString in the pushed message. This is a readability cleanup in step with the same kind of renames in IfFinishSubject.

A C# parameter name is still visible to callers that use named arguments, so any call written as num: x would stop compiling. I will search the project for those, although they are probably rare. Positional callers are unaffected. Nothing in the logic changes, so the clamp, the achievement trigger and the Lover check behave as before. A quick check that an increase still clamps at 100 and that the message text still carries the amount is enough.